Hex-to-rgba conversion is wrong for partly transparent colors: an alpha of 128 comes out as 0. Input with a leading "#" or surrounding spaces also fails. Alpha should come out as a fraction between 0 and 1, written with a dot as the decimal separator whatever the locale, and "#"-prefixed hex should be accepted.

Right now ColorToRGBAString divides color.A by 255 as integers. That gives 1 only for fully opaque colors and 0 for everything else, so "80FF0000" becomes rgba(255,0,0,0), and the old comment even describes that. Dividing by 255.0 gives the real fraction. Once the value is a double, string.Format uses the current culture, and on a German machine it would print a decimal comma inside rgba(), so I pass CultureInfo.InvariantCulture. For the same reason the expected test string, 0.501960784313725, holds only under the invariant culture. Rounding to two places would look tidier, but it would change the value, so I keep full precision.

In the hex parsing, Convert.ToInt32 with base 16 probably fails on "#" and on whitespace. So before parsing I trim the input and strip one leading "#". The length check that adds "FF" to six-digit input then runs on the cleaned string. The null return for short input like "FFF" stays as it is. The tests should check the fractional alpha and " #00D900 " giving rgba(0,217,0,1).